The main form no longer reacts to most drive responses. After connecting, the page index drop-down stays empty. Page objects and value updates never appear. A finished save leaves the buttons stuck until "Assume Save Complete" is pressed. Erasing the error log never reports completion. The form should react again to the command types the device manager actually reports, so that the control panel, saving and error-log erase work end to end.

The form's timer dequeues ResponseUpdateFlag items and switches on the response's CommandType. Its cases still use the old names: GET_PAGE_LIST, GET_PARAM, GET_PARAM_VALUE, SAVE and GET_ERROR_LOG_CONTENTS. The new DeviceParamManager enqueues flags tagged with the protocol command it sent, for example SEND_INDEX after the index response. The old cases therefore probably never match, and the responses are silently consumed. If those enum members are gone, the code will not even build. I could translate in the manager back to the form's old vocabulary, but that would keep two names for one command. Keying the form on the protocol commands keeps one vocabulary. So I rename the cases to SEND_INDEX, SEND_OBJECT, UPDATE_OBJECT and SAVE_CHANGES. The error-log FormatComplete call belongs to erase completion, so its case becomes ERASE_EEPROM, not the contents download.

The case bodies stay as they are. Objects for a page other than current_page are still consumed without display. Value updates arriving while another tab is selected are still dropped. A save completion still calls CancelSaveChanges_Click and sets READY. I still need to check where the error-log download response is handled now, since it no longer has this case. A test should enqueue each flag type and check the matching UI effect, including both drop paths.